Modifying an order from the order entry screen has two problems. When the SL/TP panel is present, its edited stop-loss and take-profit values are not the ones sent in the modify request. Modifying an order that is not a position fails instead of sending 0 as the open price. Both should just work.

Today the method fills the order request field by field from currentOrder, including getStopLossPrice and getTakeProfitPrice. Only afterwards, just before SendModifyAsync, does it call slTpPanel.CommitChanges. The comment there says SL/TP edits are committed before the send. That holds for the send call, but not for the values the request already copied. So a pending edit in the panel probably never reaches order. I'll move the null-checked commit up so it runs before the stop-loss and take-profit prices are read. It stays before the send, so the comment remains true. I won't reread the values after the existing commit instead, because that would set the same fields twice.

Separately, (currentOrder as IPosition).getOpenPrice() dereferences null when currentOrder is not an IPosition. That contradicts the comment saying a non-position order sends 0. A null-conditional call lets Utils.GetValueOrDefault fall back to 0d. I still need to check that GetValueOrDefault accepts a nullable argument.

Tests should cover three things. An uncommitted panel edit should appear in the sent stop-loss and take-profit. A non-position order should send open price 0. A null slTpPanel should still send the request.